Crash logs stored on the device lose part of their message whenever the text contains a '|'. Failed file writes that are not "disk full" errors leave no log entry. A storage check answers true even when it throws. Crashes should reach the server intact, and failures should be visible.

Today a crash log is stored as length|clientId|message, and the reader calls contents.Split('|') and takes index 2 as the message. Any '|' inside the message, which a stack trace or exception text could well contain, truncates it at the first one. That matters more now because the sender in another file re-saves the original lpCrashLog.Message after a failed send rather than a fresh error string. I use Split with a count of 3, so everything after the second '|' stays in the message. This is simpler than escaping on write, and existing files keep the same format. A test should round-trip a message containing several '|' characters and check that the client id and the full message come back unchanged.

Two smaller fixes belong here too. In the write path, an IOException whose message lacks "Disk full" is currently swallowed. I add an else branch that logs it with the file name via LpLogger.LOG_E, matching what the image cache now does. Separately, a method near the top catches Exception and returns true. A failure should not read as a positive answer, so it returns false. Callers of that method probably still need a look to confirm that false on error is what they expect.